Several prefabs built by the scene builders behave wrongly in play. Bullets fly through static walls and the ground without registering a hit. Hit zones collide with the ground, block the camera, and hit each other. A gun's empty-clip sound plays nothing because it has no clip. Opening a menu scene directly, without going through "Main", leaves it with no managers at all.

Hit zones and bullets should interact only with what they are meant to hit. The empty-clip sound should have something to play. Any scene should be playable when opened on its own.

Right now the Bullet prefab is a Trigger built by Zone. It is a sphere collider with isTrigger set and no Rigidbody. As far as I know, Unity only reports a trigger touching a static collider when one of the two has a Rigidbody. So the bullet sails through walls and the ground. I'll add a kinematic Rigidbody. A kinematic body keeps the script-driven motion and still gets trigger events against static geometry. A dynamic body would pick up gravity and fight the Bullet script.

Zone also leaves every hit zone on the default layer. I'll put them on the existing "IgnoreSelf" layer. The layer's collision matrix then keeps ground casts, the camera's wall check, and zone-against-zone contacts from seeing them. I should check that "IgnoreSelf" exists in the tag manager. If it doesn't, NameToLayer returns -1 and the assignment fails.

Next, the gun's emptyClip AudioSource has no clip. I'll generate a short silent clip so the source has something to play. Its length is 22050 samples at 44100 Hz. This avoids shipping an asset.

For managers, MainScene's menu construction becomes a reusable Menu() method. I'll build it into a Managers prefab through EngineHost.BuildPrefab after Rigs.RegisterAll. MenuScene then points a SpawnManagerObject at that prefab.

To test this, I want four checks. A bullet fired at a static wall should fire its trigger. A zone should not register against another zone. Opening the menu scene alone should spawn exactly one Menu object. And the empty-clip source should have a non-null clip.